The managed wrappers around the core's native field and per-thread field factory carry opaque names, FieldFactoryWrapperA and FieldFactoryWrapperB, that say nothing about what they hold. Callers across the log layer have to guess. They should be named for what they wrap, matching the other native handle types.

Today the interop helpers WrapFieldFactoryA and WrapFieldFactoryB build a FieldFactoryWrapperA from an std.NativeField pointer and a FieldFactoryWrapperB from a SelsaRen.Log.FieldFactory pointer. The A type owns a single core field; it is not a factory at all. The B type is the thread's native field factory. The names hide that, and the letter suffixes make mixing them up easy. Elsewhere in SelsaRen.Common there is already NativeOperationHandle, and the sized-block pointer types are being renamed to shared-pointer names. So I'm renaming A to FieldHandle and B to FieldFactoryHandle rather than inventing some other scheme.

This is purely a rename. Constructors, the finalizer and the partial Dispose half all keep their behaviour. The interop helper names WrapFieldFactoryA and WrapFieldFactoryB themselves probably have other callers, so I leave them. Every reference has to follow: Field's fields and constructor, Field.Create, Row construction, and each field implementation constructor. A build is the real test. A quick check should confirm that Create still wraps nested sql_variant fields.